The tree-export methods in the EDIF data model classes, such as AutoEdifMaintain, name the node they create `treeNode1` or `treeNode2`. The name says nothing and is easily confused with the `treeNode` parameter. Readers need to tell the parent from the newly created child at a glance, with no change in behaviour.

In AutoEdifMaintain's Export_ToTreeView, the result of AddTreeNode is stored in `treeNode1`. That variable is handed to each optional part (NameRefWithMember, PortRef, Delay, LoadDelay) as the parent and then returned. The parameter it is attached under is called `treeNode`. With two names one digit apart, it is easy to pass the wrong one when editing, and a slip like that would compile without complaint. I'm renaming the local to `childNode` because that describes its role: the node this object adds under the caller's node. The other obvious choice, renaming the parameter, would touch every method signature, so I'm not doing that.

Other classes use the same pattern, some with `treeNode2`: LogicAssign, LogicInput, LogicOutput, Match, NetRef, NetDelay and others. All of them should get the same name so the code reads consistently. This is a pure rename. The call order, the captions and the returned node all stay the same, so existing tree-export tests should pass as they are. Any test should confirm that the children still hang under the returned node.